The configuration helpers in GoogleAuthOptions spell out the full Microsoft.Extensions.Configuration namespace on every parameter type. That makes the signatures long and inconsistent with the rest of the code. They should use the short IConfiguration name, with no change in behavior.

Three static helpers, IsConfigured, GetClientId and GetClientSecret, each take a fully qualified Microsoft.Extensions.Configuration.IConfiguration. All they do is read "Authentication:Google:ClientId" and "Authentication:Google:ClientSecret". IsConfigured also requires both values to be non-blank. The long qualification adds nothing. The type is the same either way, so I only need to shorten the parameter type and leave the bodies, the ProviderKey constant and the blank checks as they are.

The short name only compiles if Microsoft.Extensions.Configuration is already in scope. That can come from a using directive at the top of this file or from a global or implicit using in the project. I still need to confirm which one applies. I also need to confirm that no other IConfiguration type is imported that could make the name ambiguous. If neither import exists, I add a using to this file rather than go back to full qualification. Callers pass the same type, so they need no edits. Existing tests are enough here. A small check that IsConfigured returns false when either key is missing or whitespace is worth keeping, to show behavior did not move.